Every menu test starts a new game through its own private copy of a long start-up sequence. The same sequence is pasted into the shop and battle tests with small differences. It also skips the start-up data check by forcing the game phase, so the menu is never reached the way a player reaches it. When the start-up flow changes, each copy has to be fixed by hand, and the copies drift apart. I want the menu tests to open the menu through one shared start-up path, kept with the test runner, that passes through the real data check. The test bodies and their assertions stay as they are.

MenuTests has a static menu_open that builds a fresh GameRun and waits for phase 79. It then sets app.gamPha to 5 to jump past the data check and waits for phase 7. It presses Return on the title and taps key 14 for a new game. After that it waits for phase 57, confirms, and presses Return through phase 43 up to 100 times to fast-forward the prologue. Once the field at phase 13 comes up, it taps key 14 again and lets 12 frames run. ShopTests carries almost the same helper, split into title and menu_open. BattleTests has a variant that walks down twice onto the world map instead of opening the menu. Three copies of one fragile sequence is the real problem. The gamPha override is the second problem, because it means no test ever starts the way a real install does.

The test runner, GameRun, is the natural home for this. I'm giving it static entry points that build on each other. to_data_check runs a first start against the example server folder and stops at the data check. downloaded completes that check. title reaches the title with its buttons showing. on_field starts a new game, menu_open opens the menu from the field, and on_world_map leaves Alden. MenuTests then only needs to call GameRun.menu_open, and its private helper goes away. The page, key and crystal_slot helpers stay local because they are specific to the menu.

One alternative is to lift the existing helper, gamPha override and all, into GameRun unchanged. That would remove the duplication but keep the shortcut, and the shortcut is what hides changes in the start-up flow. Another option is to download the data in every test. That is faithful but wasteful. So I'm making the downloaded store once, caching its folder in a static field, and giving each test its own copy through ready_store. Each test then starts from the same state and cannot see another test's saves.

There are some edge cases. to_data_check treats a store as a first start when there is no storage or no record0.dat in it, and only then does it walk the introduction and the analytics question. A copied ready store skips that walk. ready_store can also write extra record files so that save-slot tests get a store that looks like one with saves. find_server climbs up from the test binary's folder until it finds examples/server. The static ready field is probably filled lazily by whichever test runs first. That one test pays for the download, so any test timing limits need a look.

The shop and battle tests have to change in the same way. ShopTests drops both of its helpers and calls GameRun.title and GameRun.menu_open. BattleTests drops on_world_map. Its local step is still used by other battle tests, so it stays. GameRun now has a step of its own for the world-map walk. The field tests probably need the same change, since the shop helper's comment says its data-check skip follows them.

The existing menu tests are the check here. The first test should still see Items, Shop, Leon and Mia right after the menu opens, with the cursor moving and cancel closing the menu. If the shared start lands on a different map, or with the menu not yet settled, those visibility checks fail at once, before the page-specific assertions run. on_world_map also asserts that scr_hensu[299] is 0, so a wrong start shows up there for the battle tests too.